In the Facebook sharing class, both the recommendation post and the score-sharing post copy the store URL into a second local variable that adds nothing and is then passed to the feed call. Remove this redundancy so the code is easier to read. Posting behaviour stays the same.

In recommendFacebook and shareScore, the store link goes into a local url. It is then assigned unchanged to a second local, full, and full is what goes to FB.Feed as the link argument. Nothing is ever appended to full. The name hints that it was meant to gain query parameters or tracking, but that never happened. The alias only adds noise and could mislead a reader into thinking the two values differ.

I am dropping full and passing url straight to FB.Feed in both methods. The other option would be to give full a real purpose, but nothing in the current code requires that. The posted link stays byte-for-byte identical, and the callbacks and the remaining feed arguments (titles, captions, the score text) are unchanged. A useful test is to check that each share still posts the correct store URL for its game.